A ship whose upgrade countdown has already run out before the colony's ship editor is opened can still appear to be upgrading once the player pages to another ship and back. The editor should show that ship as not upgrading, so players are not told a finished upgrade is still pending.

The existing colony-ship tests build a home state through Home and then drive the screens with Screens.Press and Harness.RunUntil. There is no coverage for a station whose upgrade is a Countdown that has already expired by login. The risky path is this one: the player opens the colony, presses ChangeNext to reach the second station, then ChangePre to return. ColonizeShipBehaviour.current may then keep or rebuild a stale colonizeUpgradeEvent for the first ship. The editor could then report InUpgrade as true even though me.stations[0].upgrade has already been cleared.

I want a test pinned to that round trip. It should first wait until the upgrade on station 0 becomes null. After paging away and back, it should assert that Ship().colonizeUpgradeEvent is null. After pressing ShipEdit, Harness.Shown("InUpgrade") should read "False". Checking both the behaviour's event and the rendered flag catches a fix that clears one but not the other. Whether production code also needs adjusting depends on how the test runs.